The ceiling window has two failure modes. When it receives a null ceiling list, filling the list box throws, even though a null list is meant to count as zero ceilings. And when a conversion fails while analysis is queued to auto-run, the UI stays stuck in its pending state.

When the window is activated with a ceiling collection, the loop that fills ceilingListBox iterates `ceilings` directly. A null argument therefore throws before the existing logic that treats null as an empty list ever runs. The comment just below already says a null list counts as zero ceilings. So the smallest consistent fix is to iterate an empty `List<CeilingData>` when the list is null. Checking for null further up would also work, but it would duplicate the normalization that already follows the loop.

In the error callback that sets convertSecondaryStatus and shows the error status, nothing clears `pendingAnalysisAutoRun`. If a conversion fails while analysis is waiting to run automatically, the flag stays set, and the buttons probably remain disabled or misleading. I reset the flag and call UpdateButtonStates only when the flag is set, so the error path leaves other states alone.

Tests should pin down two things. Activating with null must yield an empty list box without throwing. A conversion error with an auto-run pending must clear the flag and re-enable the buttons.